In the hazard estimation class, the private constant used in the bandwidth root function is called `Cnst`. Only a Russian comment says it is a reliability coefficient. It should have a descriptive English name so readers can follow the estimator's math without translating the comment.

`HazardEstimation` declares a private `const double Cnst = 0.05` with a Russian comment meaning "reliability coefficient". It is used in one place. That method sums `Kernel.K((t - observation.Value) / h)` over the sample and divides by `h * Sample.Size` to get a kernel density estimate. It then returns that estimate minus `_distribution.f(t)` minus `Cnst`, so its root is where the estimate exceeds the reference density by that margin. The name `Cnst` says nothing about this role. I am renaming it to `ReliabilityCoefficient` and keeping the value at 0.05, so the arithmetic and the root do not change.

Renaming is better than turning it into a configurable field. Nothing suggests callers need to tune it, and a private const keeps the change behaviour-neutral. Because the const is private, no other file can depend on its name, so only this usage needs updating. The English comment above the return still mentions `Cnst`, so I should reword it too. Existing tests of the root function or the bandwidth selection should pass unchanged. In the same pass I am dropping a redundant `(double)` cast on `System.Math.Sqrt` in another estimator.